When a cast has two vocal sources with the same component name, loading saved settings fails. The duplicate name makes the lookup throw, so later values fall back to their defaults. Saved values should load back onto the right component, in the order they were saved.

The loader walks each saved "Component" element and looks up the matching component by name with SingleOrDefault. That breaks when two vocal sources expose components with the same Name. SingleOrDefault throws. According to the existing comment, the surrounding catch then leaves the later values at their defaults. Matching on name alone cannot say which duplicate an element belongs to. Adding some other key to the saved format would break existing files. ToXElement writes components in order, though, so position among same-named siblings is enough. I count the earlier sibling "Component" elements with the same Name and use that count as the index into the same-named components, through ElementAtOrDefault.

When names are unique, this still picks the single match. When there are more saved duplicates than components, the result is null and the element is dropped, as unmatched names already are. Reading the value with ToDouble and its 1.0 fallback stays as it is. A test should build a cast with two same-named components, save it, load it back, and check that both values survive separately. A companion test confirms that a Talker created without a cast lists no components.